The project does not compile. KnightController, NPCController, ConveyorController, FlamethrowerController, OldCrusherController, Cannonball and other controllers mark many methods as overrides, for example Start, Update, FixedUpdate, Spawn, IsMoving, InputOn, Ricochet and Main. Their base classes (HumanoidController, Controller) do not declare methods for these to override, so C# rejects them. The compile errors block play mode and builds for the whole game. These controllers should compile again, keep their current behaviour, and still let later subclasses customise the same methods.

Each of these controllers declares almost every public method with `override`. That covers Unity message handlers such as Start, Update, FixedUpdate, OnLevelWasLoaded, OnDrawGizmos, Reset and OnTriggerEnter. It also covers gameplay methods such as Spawn, CopyPublicVars, ApplyJumping, Grab, the query methods (GetHangTime, IsGrounded, GetVelocity), the trap methods InputOn, InputOff and Activate, and the Cannonball helpers. In C#, `override` requires a matching virtual, abstract or override member with the same signature in a base class. HumanoidController and Controller are the immediate bases, and they probably declare none of these. So every such method fails to compile with a "no suitable method found to override" error, and one broken script stops the whole assembly from compiling.

Unity finds message methods like Start and Update by name, not through inheritance, so they need no base declaration to run. The method bodies themselves look correct. Only the modifier is wrong. The smallest fix that keeps behaviour intact is to change `override` to `virtual` on each affected method. That compiles with no base declaration, and a future subclass such as a specialised knight or trap can still override these methods.

The other route the code suggests is to add virtual declarations for all of these methods to HumanoidController and Controller. I don't want that. Controller is shared by very different classes: conveyors, flamethrowers, crushers and cannonballs. Putting SplitPrefabAndExistingObjects, Ricochet, PlayImpactEffects, UpdateEffects and the rest into it would turn the base into an unrelated grab bag. Abstract declarations would also force every subclass to implement methods it has no use for. Keeping each method on its own class keeps the bases small.

There is one case to watch. If a base class really does declare a member with the same signature, `virtual` in the derived class hides it instead of overriding it. The compiler only warns about that. A call through a base-typed reference would then reach the base version and skip the derived one. IsMoving and Main are the most likely candidates, because both KnightController and NPCController define them. Start and Reset are also candidates if Controller or HumanoidController implement them. I need to check each base class. Where a real base member exists, that one method should stay `override`, and it is probably a better match for what was intended. I also need to check whether callers hold these objects as HumanoidController or Controller and call through that type. In that case the call would not even compile unless the base declares the method.

The same correction applies to every controller that carries the bad modifier, not just KnightController. The other files in this set, including ConveyorController, NPCController, FlamethrowerController, OldCrusherController and Cannonball, need the same change, and so do any remaining scripts with the same pattern. A few methods on these classes have no modifier at all, such as the knight's setter that assigns isDead. Those need no change. Coroutines like Spawn, MoveTo, Activate and DisintegrateCannonball keep their IEnumerator return type, so StartCoroutine usage is unaffected.

Verification starts with a clean compile of the whole project: no override errors, and ideally no new warnings about hiding members. After that, a play-mode check should confirm that Unity still calls Start, Update and FixedUpdate on the knight and the traps. The knight should still spawn, jump, grab and respawn after CameraFocused. Traps should still respond to InputOn and InputOff, and the conveyor should still lay out its objects. A small test subclass that overrides one of these methods, for example IsMoving, should show that the derived version runs. That confirms the methods are still extensible.